Several names in the main window and vault code say something other than what they do. The clearest is `VaultCipher.ReadHeader`: it does not return a header. It returns only whether the safe also needs a key file, and every caller treats it that way. A local `editing` flag in the template editor placement is also vague, and a few other locals and methods are named in the opposite sense or too loosely. The names should state what the code means, so readers stop misreading the checks. Behaviour must not change.

`ReadHeader` is a static on `VaultCipher` that parses the header and returns only `RequiresKey`. Every call site stores the result in a variable such as `requiresKeyFile` or `keyFileRequired`, compares it against `needsKeyFile`, or asserts it is true, and the window call sites need a comment to explain what they get back. Renaming it to `RequiresKeyFile` makes the call read correctly. I rename rather than return a richer header type because no caller wants anything else from it, and the internal `ParseHeader` already serves the full parse. The same reasoning applies elsewhere in the sweep. In `ToggleCategoriesClicked`, a flag named `expanding` is true when the pane is collapsing, so it becomes `collapsing`. In `OpenWithKey`, the offset that was called associated-data length marks where the payload starts, so it becomes `payloadOffset`. A panel named `error` holds links, so it becomes `links`. In `PlaceTemplateEditor`, `editing` only means a template editor instance exists, which is why I call it `templateEditorOpen`.

Every reference has to move with these renames, including the unlock path here, the key-file add path, `SharesBackupKey`, and the test that asserts on the saved vault. Other renamed members, such as the save-conflict prompt, the CSV file type and the category reshow, still need a look so that their XAML or other references do not break. No logic changes. The existing key-file test should keep passing once it calls `RequiresKeyFile`, and that confirms the flag still reads true after a key file is added.